When the game asks for an instant day/night time change while a gradual transition is still running, the time snaps to the new value but then keeps drifting toward the old target. A later transition can also pick the wrong direction. Time changes should land exactly where requested.

Today, when `GameSlot.instantTimeChange` is set, `t` is assigned from `newDayNightTime * 0.001f`. Nothing stops a `ChangeT` coroutine that may already be running, so it keeps stepping `t` toward its old goal and overrides the jump. I want to stop it by name before assigning. That only has an effect if `ChangeT` is started with its name string, so I need to check the start call. The same trap shows up with the panel hide/unhide coroutines, which are moving to name-based starts for this reason.

Stopping mid-transition brings a second problem. To pass through midnight, a transition drops `t` by 24 and climbs back up, so an interrupted one can leave `t` negative. The "target earlier than now" comparison would then misjudge direction. So I normalise `t` from `T` first, which probably yields the wrapped 0..24 value. Tests should cover two cases. An instant change made during a transition must stay put. A new transition started after an interrupted one that crossed midnight must still move forward to the target.